The solution does not build because several calls to IsInvalidNestingPlacement pass named arguments (allowInPlacementArea, allowConcaveNesting, includeAngleScore, tolerance) that don't match the method's actual parameter names. The call sites need to compile again without changing what each overlap check does.

In this window code, three loops check one piece against every other piece in _doc.Pieces. Each calls IsInvalidNestingPlacement(piece, other, bufferMm, allowInPlacementArea: false), and the method probably has no parameter by that name. Other callers use different names for the same fourth slot (allowConcaveNesting, includeAngleScore), and one passes tolerance where bufferMm is meant. No single parameter name can satisfy all of them. Renaming the parameter would only move the breakage. The fix that fits every caller is to pass the flag positionally, while callers elsewhere keep the names that really exist, such as bufferMm and trueZeroNestingBuffer.

I still need to confirm that the fourth parameter is a bool, probably trueZeroNestingBuffer, and that false keeps the ordinary buffered check these loops want. I also need to check that no overload would bind a positional false to something else. A test should pin down that a piece closer to another than bufferMm is still flagged invalid, and that a piece farther away than bufferMm is not.